The server-service tests in the Net48 test project cover the job book's price-header loading, but not the job expenditure screen or the move-hours-to-another-job action. Nothing checks which stored procedures these calls execute, how the arguments are bound, or how the result rows come back: the per-posting and per-account-sum row keys, and the billable flag on hour entries. Nothing checks that a move forwards the task-duplication choice and the target task. I want tests that pin these down, so that a mistake in procedure names, parameter order or column mapping shows up in the test run and not at the customer.

The test class already has a pattern. A context subclass tagged with [Provider(typeof(Sql2008Provider))] takes an IDbConnection. A small domain-service subclass then overrides CreateDataContext to return that context. The job book service is wired to a RecordingConnection this way, and the same approach fits the two domain services I want to cover. JobExpenditureDomainService creates a JobExpenditureHourDataClassesDataContext, and HourMoveDomainService creates a HourMoveDataClassesDataContext. For each one I add a private sealed context and a private sealed service, built the same way as the existing pair. That keeps the style uniform, and going through the service runs the real domain-service code, not the context alone.

For the expenditure test, one RecordingConnection has to answer three different procedures. Its Answer callback checks the command text. GetJobExpenseTimeEntry01All returns a row with IsBillable set to true. GetJobExpenseFinPostings01All returns two rows with IDs 1L and 2L that share PostId 500. Everything else falls through to account-sum rows, IDs 1L and 2L, with different AccNo values. The shared PostId matters: if the entity key were PostId, the two postings would probably collapse into one. Giving the IDs as long exercises the long? ID mapping. I run the three queries in one AsUser scope with the same parameter dictionary: jobId 4410 and null dates and currency. That matches how the client probably calls them.

The assertions check the executed text for each procedure. It must start with @UID = @p0 and then @JobId = @p1. The first command must bind 4410 to @p1. The postings and sums must each come back with IDs 1 and 2 in order. The hours must come back as a single true IsBillable. The test name says the hours billable flag comes back "as a bit", and the result type exposes it as bool?, so I compare against bool? values. I use Contains and not full equality on the command text, because the provider probably wraps the EXEC with a return-value capture.

The move test uses a bare RecordingConnection, because the execute procedure returns nothing useful. Through Invoke I call JobManTimeregMoveHoursExecute with jobId 4410, a move date, moveToJobId 4420, an explanation, updateSalePrice true, duplicateTask true, and targetTaskId 915. The service parameter is spelled "explantion". The dictionary key has to match the method's parameter name, so I use it as spelled rather than correct it. The stored-procedure side spells things its own way too: @Explanation and @DublicateTask. I assert the whole named-parameter sequence from @UID through @TargetTaskId = @p7. That pins the order and each name in one place.

Asserting a single command also ensures the move does not issue stray extra queries. Then I check the values that matter most. @p3 must be 4420, so the target job is not mixed up with the source. @p6 must be true, so the duplicate flag reaches the procedure. @p7 must be 915, the target task, which is the last argument and the easiest to drop.

The Rows, Query, Invoke, Parameter and AsUser helpers probably already exist in this class, since the earlier tests use AsUser and RecordingConnection. I should still confirm that Rows accepts several row initialisers. No production code needs to change.